The player's command set covers click, type, key, wait, link, paste, focus, dump and quit, but it has no way to press, hold and drag. The saved-games (manage-games) panel in the main scene moves rows by long-pressing one and dropping it on another, so neither a scripted host nor a test can reach that behaviour the way a user does. I want a "drag" command that takes a start and an end place, each given as an object path or as screen "x y", and performs a real long-press drag through the input module.

The Commands class reads one command per line and dispatches on its first word. Click goes through the input module at an object's position, and the main loop then runs FramesPerCommand frames so that the command's effects settle. Nothing can hold the button down across time, so the long-press on a tree row never fires. The saved-games panel waits 0.45 s before it treats a press as a drag, so a drag has to stay still at least that long before it moves. I would rather drive it through Input than call the panel's drag host directly. The point is to exercise the same path a user's finger takes: press, timer, pointer move, then release over the drop target.

The sequence is to queue a press at the start, run DragHoldSeconds of game time with PlayerLoop.RunFor, set Input.mousePosition to the end, run FramesPerCommand frames so the move registers, and queue the release at the end. I set the hold to 1 s. That is safely past 0.45 s but short in game time. If either place cannot be resolved, I return before pressing anything, so the button is never left stuck down.

Parsing a place has one ambiguity. Each side is one word (a path) or two numbers. Four words means coordinates on both sides. Three words whose first word is a number means coordinates first and then a path. In every other case the first word is the start path. Numbers are parsed with the invariant culture. A path made of a single numeric word would still be read as a path, because only two-number groups count as coordinates, so the case I am accepting is a path starting with a numeric-looking name in three-word form. An object place resolves to the centre of its RectTransform's world rect, falling back to transform.position for non-UI objects. A wrong word count prints a usage line beginning "drag:", and a missing object is reported by Find as it is for click.

The header summary listing the commands needs "drag" added. Tests should open the manage-games panel with some saved games and drag one row onto a folder row by path, then check through the dump that the tree changed. A further test should check that a drag names nothing missing, so the output stays empty, alongside the existing click-driven checks of the row menu.